The host harness cannot act like a build for a particular store. The game reads its store from the Platform line of the version resource, so screens that depend on it, like the Google Play expansion-file screen, can only be tried by editing the data file. I want to set the platform for a whole run with the POSTMAN_DEPLOYMENT_PLATFORM environment variable, leaving the data files untouched. The hierarchy dump should also show the text of text meshes and which renderers are turned off, so a screen's visible message can be checked from the dump.

At startup the host resets the game statics, registers all scenes and registers every file under the game's Resources folder as a TextAsset keyed by its relative path without extension. The version file goes in this way, and the game code reads its Platform line at the index given by VersionFileParams.Platform. Nothing lets a run change that line. I will add one more step after RegisterResourceFiles, and it must come after it because it depends on the registered resource. The step reads the environment variable and loads "version". If the variable is unset or empty, or there is no version file, it does nothing. Otherwise it splits the text on newlines, pads the list with empty lines if the file is too short to reach the Platform index, replaces that line with the variable's value, and registers a new TextAsset under "version" with the old name. The other lines stay as they were. An environment variable suits this better than a Player option because it covers every run, including scenes started by other scenes. Tests that register their own version resource after setup, like the "Apple" case for the obb scene, still take precedence.

Dump currently prints each component's type name, skipping Transforms, or Animator[state] when an animator has a current state. For the obb screen, what matters is the snippet's text and whether its renderer was hidden before quitting. So I keep the animator case first. After it, a TextMesh prints as TextMesh["text"], and a Renderer whose enabled flag is false gets "(off)" after its type name. Every other component prints as before. A TextMesh and its MeshRenderer are separate components, so both still appear. The doc comment needs to mention the two new details.

Tests should check that with the variable set, the Platform line of the loaded version resource equals it and the other lines are unchanged, and that with the variable unset nothing changes. They should also check the exact dump format for text meshes and for a disabled renderer.